Undoing a batch from the activity log always reverts its patches, even when that batch was itself a revert. Undoing a revert should re-apply the patches it reverted and log that as a Fix batch. Today it reverts them again, which does nothing useful and records a misleading entry. Separately, other components cannot subscribe to the activity log's persistence-failure notification, and they need to.

UndoBatchAsync re-resolves the prior batch's successful outcomes against the catalog and always passes the resulting patches to RevertAsync, whatever the prior batch's ActionType was. For a Fix batch that is correct. For a Revert batch, undo should mean applying the patches again, so I branch on prior.ActionType: a Revert goes through ApplyAsync and every other type goes through RevertAsync. Routing through ApplyAsync means the result is logged as an ordinary Fix batch with real before and after diffs. That is better than inventing a separate "redo" record. The existing behaviour stays as it is: outcomes that failed or no longer resolve are dropped silently, and a batch where nothing resolves is logged with no outcomes. I update the comment and the summary doc to describe an inverse rather than always a revert.

PersistenceFailed is currently a private delegate field, so nothing outside the service can subscribe to it. I make it a public event. The test should undo the revert batch and assert that the result is a Fix whose diff goes from "1" to "0". Because this logs one more batch, the reopened log's count rises from 3 to 4.